The combo multiplier's countdown keeps running on frames where nothing ticks it, so time passed while it is idle still counts against the interval. The interval should advance only on the frames where it is actually ticked, and pause otherwise. The combo HUD tests then need to reflect when time is counted: how the fill bar and the multiplier decay respond to each frame.

Today the shared Timer stores a start moment taken from Time.time or Time.realtimeSinceStartup. Both percentage and Tick compare the current clock with that moment, so the interval runs whether or not anything ticks it. I am making Tick add this frame's Time.deltaTime, or Time.unscaledDeltaTime for real-time timers, to an accumulated value. percentage and Tick then read that value. Reset clears it, and the constructor no longer reads the clock. Untouched frames now count for nothing.

The combo tests in this file relied on clock timing, so they have to follow. The frame that reacts to a new multiplier now counts its own delta toward the interval. Running a full second right after setting Session.multiplier would eat into, or even finish, the fresh interval. Where the test only needs the combo to notice a change, I advance it by a short Frame step instead. The check that the fill is full right after a reset then allows one decimal place, since a short frame has already gone by. The 0.5 fill check now follows a 0.5 step instead of a full second. That fits a timer that counts only ticked frames, though I should confirm the exact arithmetic against the combo code. The tests should pin down that the decay and the label switch from x3 to x2 to zero happen at the ticked intervals.